The calibration module no longer builds against the current shared definitions. The register codes, device type values and event-argument references it uses have been renamed or re-scoped in the common enums, and the module still uses the old names. For the ultrasonic path-length model, the path-length register, the two device types whose length comes from three registers, and the `IsValidChanged` notification must all resolve again. Behaviour must stay exactly as it is: the same registers are read and written, and the same devices lock editing. Until this is fixed, calibration cannot be built or shipped.

The path-length model for gas ultrasonic devices does several jobs. When the device type is one of the two models that derive length from three registers, it disables editing and reads those registers through `GetLenghtMultiRow`. For all other devices it backs up the single length register in `GetLenghtTwoRow`. It also restores that backup and writes `RowLenght` back through `_modbusService`. The `IsValid` setter calls `SetProperty` and then always raises `IsValidChanged`, even when the value has not changed. Every one of these paths uses names that the shared enums now spell differently. `RegisterCodeEnum.MeasuringDistance` is now `Lenght`, and `DeviceTypeEnum.FlowSICD600`/`FlowSICD700` are now `RENTERA600`/`RENTERA700`. The unqualified `EventArgs` also probably no longer resolves to `System.EventArgs` from inside the `Telecom.Flowmeter` namespace chain. Something with that name is likely now in scope, but I still need to confirm what it is.

I could add aliases to the enums, or a `using` alias for `EventArgs` at the top of each file. I would rather move the callers onto the new names. Keeping both spellings in a shared enum invites drift, and an alias directive hides the ambiguity instead of stating which type is meant. Fully qualifying the name as `System.EventArgs` at each `Invoke` site is explicit and local. It also matches what the other files in this module need.

The important edge case is meaning, not spelling. `Lenght` has to map to the same register address that `MeasuringDistance` did for each path code. If it does not, calibration will silently read or write the wrong register. Similarly, `RENTERA600` and `RENTERA700` must carry the codes the old FlowSIC values had, so those devices still disable editing and skip the backup. The multi-row read keeps using `MeasuringDistanceXsolid` and `MeasuringDistanceWin` unchanged, so I should check that those names still exist. The existing null checks on the returned `RegisterModel` remain the guard if a lookup in the read or restore path comes back empty; the write step passes the register to `WriteRegisterAsync` without one. The always-fire behaviour of `IsValidChanged` stays as it is.

The same renaming runs through the rest of the calibration module. This covers the crossing-time and hardware-delay registers in both the gas and liquid path models, and the length register in the liquid model. It also covers device type, shot period and row average in the gas view models, the performance register in the liquid view model, and the operation mode and system mode used by the pitot view model. In the pitot case, `Normal` becomes `Operating`, and that logic must keep treating a failed mode read as that value. Other `EventArgs.Empty` uses need the same qualification.

A test should build the module and mock `_modbusService` to check four things. First, a RENTERA600 or RENTERA700 device disables editing and takes no backup. Second, other devices back up the register found under `Lenght` for the path code. Third, the write and restore steps target that same register. Fourth, `IsValidChanged` fires on every assignment, including one that repeats the current value.